In the parser's number reader, the local buffer that collects digit characters is called `returnValue`, but it is never what the method returns: the method returns an int parsed from it. Rename it so the name says what the buffer holds, leaving behaviour unchanged.

Right now `getNumber` collects consecutive digits from `code`, starting at `codePosition`, into a StringBuilder named `returnValue`. It moves `codePosition` back to the last digit it consumed. A lone "0" returns 0 straight away. Otherwise it runs Int32.TryParse and throws "Number is too large." if that fails. The name `returnValue` is misleading because the method actually returns the parsed `value`. Calling the buffer `digits` matches what it holds.

This is a rename and nothing else. The loop bounds, the single-zero shortcut, the overflow check and the exception text all stay exactly as they are. I am not touching the existing comments, even though the "00" remark and the empty-buffer case could be looked at separately. Behaviour does not change, so there is nothing new for a test to pin down. Existing tests of number parsing, including the overflow case, should still pass unchanged.